The data download screen is unreliable. If fetching a table from SQL Server fails partway, the error is silently swallowed: nobody is told, and the loop that writes tables into the local SQLite database can sit waiting for tables that will never arrive. When every table has been written, that loop also has no clear point to finish. A failed SQLite write can leave LocalData.db connections open. Running a second download in the same session can reuse leftover state from the first one. Downloads should finish cleanly, report failures, and be repeatable.

Right now two threads share `SqlServer_DataSet`. The fill loop calls `FunctionSet.SqlServer_ExecuteFill` for each name in `TableNameList` and adds the result with `SqlServer_DataSet.Tables.Add`. The consumer loop checks `Tables.Count > 0`, takes `Tables[0]`, writes it into SQLite, and then removes and disposes it, both on success and in its catch. Nothing coordinates these threads. A `DataTableCollection` is not safe for concurrent add and remove, so I plan to lock on the DataSet around every add, around reading the first table (a small helper that returns `Tables[0]` under the lock), and around each `Contains`/`Remove` pair. These operations are short, so a plain monitor lock is enough. A concurrent queue would mean reworking the consumer, which currently relies on the DataSet and on table names.

The consumer also cannot tell "empty for now" from "empty for good". When the count is zero it drops into an else branch that probably just waits. I'll add a volatile flag that the fill thread sets after its loop completes and that `BtnHttp`'s handler resets before each download starts. The consumer then breaks once the flag is set and the collection is empty. Order matters: the flag is set only after the last add, so a table already added can never be skipped. The flag is volatile because it is written and read on different threads without a lock.

The fill thread's bare `catch` only calls `ReleaseLocks()`. I'll catch the exception and set `IsRunning = false`, which I expect stops the other loops, though I still need to check exactly which loops read `IsRunning`. I'll also show the message on the UI thread through `FunctionSet.MessgeError`, using `RunOnUiThread` because the call comes from a background thread. On failure the finished flag stays false, so the consumer must rely on `IsRunning` to stop rather than on the break.

Both SQLite write paths open a new `SqliteConnection` on LocalData.db and close it only on the success path. The second path also opens a `SqlConnection`, a `SqlCommand` and a `SqlDataReader`. Any exception in between leaves the reader and both connections open, and a held SQLite handle probably makes the next attempt fail with a locked database. I'll declare these objects before a try and release them in a finally, checking each for null and checking `IsClosed` on the reader. The existing closes on the success path can stay, because a second Close or Dispose on these types does no harm.

Leftover state needs attention too. `TableTimeStampNowValue` and `TableDeleteColumns` are filled during a run and never reset, so a second download in the same activity probably trips over duplicate keys or stale entries. I'll clear them at the start of the preparation method, after the `IsCommunicate` guard. The other download screen has the same problem with `SelectTimeList` and `DelWhereList`. Separately, the view-dropping code runs `ViewCmd.ExecuteNonQuery()` on `DataBaseConnection.SqlConn` without knowing whether it is open, so I'll open it there if its state is not `Open`.

For tests I want to cover four cases. First, a normal download where every table is written, the consumer exits after the last one, and `Tables.Count` ends at zero. Second, a fill that throws partway: the error reaches the user, `IsRunning` becomes false, and the consumer stops. Third, a SQLite insert that throws, after which LocalData.db can be opened and written again right away. Fourth, two downloads back to back in one session, where the second behaves exactly like the first.